Finalizing an embarque fails or sends wrong data when the carrier name, driver name or vehicle plate contains spaces or '&'. Those values go into the query string as typed. The server should receive each value exactly as the user entered it.

Right now the finalize call builds the query string by plain concatenation. It appends codEmbarque, idTransportadora, nomeTransportadora, nomeMotorista, placaVeiculo and the logged user's id, then hands the result to Util.SendRequest, and the comment above it says the text values go out unencoded. The same pattern shows up in other callers: origem, the romaneio driver name, label supplier and client names, pendência descriptions, pallet identifiers and the serialized inventory item. So the problem is shared, not local to this method. I prefer to make Util.SendRequest escape the query values in one place rather than wrap each argument at every call site, which would be easy to miss in the next method someone writes. At this call site the concatenation stays the same and only the comment needs updating to say SendRequest does the escaping.

I still need to check how SendRequest tells a separator '&' or '=' apart from one inside a value once the string is already joined. A name like "A & B" is the hard case. I also need to confirm that no caller already escapes its values, because that would encode them twice. A test should finalize with a carrier name, driver name and plate that contain spaces and '&', and assert that the server receives each field whole.